Copying a sprite, meta-sprite or widget leaves the copy sharing its script objects with the original, so a change to one copy's color, coordinate, scale, rotation or shape script can leak into the other. Each copy should get its own independent scripts built from the same source text.

The copy constructor assigns `sprite.colorScript`, `xCoordScript`, `yCoordScript`, `scaleScript`, `rotationScript` and `shapeScript` straight across. These script fields are probably reference objects that wrap source code, so both sprites end up pointing at the same instances. Editing or recompiling a script on the copy then changes the original too. I could add a clone method on the script type, but the simplest route is to copy the `SourceCode` text and let the receiving field build a fresh script from it. That probably works through the same string assignment path used elsewhere, which I still need to confirm. It also recompiles on copy, which is acceptable here.

The same pattern appears in the meta-sprite copy constructor and in `DgtWidget`'s `backgroundColorScript`, so those get the same treatment. One edge case: if any script field can be null, `.SourceCode` will throw, so I need to check how these fields are initialised. A test should copy a sprite and assert that each script's source text matches. It should also change one script on the copy and assert the original is unchanged.